The import-and-surface code in MainWindow no longer matches the current geometry and terrain APIs: the bounds calculation reads each insert's `Location`, and the surface is created with the `Triangulated` terrain kind. Importing points and generating a surface should build and work again against the renamed members.

Today, when an import yields inserts, the code builds a BoundingBox3d from each insert's `Location`. When `plan.GenerateSurface` is set, it also creates a TerrainDefinition with `Kind = TerrainKind.Triangulated`. Other files in this same effort already read an insert's position through `InsertPoint` and compare against renamed enum members such as `DocKind.UrbanPlan`. So the API has probably moved on. Insert now exposes `InsertPoint`, and the triangulated terrain kind is now spelled `TerrainKind.Tin`.

The fix is to update both references in place. I will not add an adapter or keep the old names alive, because the rest of the code is moving to the new names too. The behaviour should stay the same: the bounds still come from the insertion points, and the surface is still a TIN over `options.Group`. I still need to check that nothing else in this file uses `insert.Location` or `Triangulated`.

A test should import a small point set with GenerateSurface enabled. It should check two things: the bounds match the insert points, and the new terrain's kind is Tin.